Function properties are tagged with many overlapping categories, such as ToolBar, General, Specials, Configuration and ResultMode. That makes the property lists that UI and tooling build by category hard to predict. Ordinary tunable properties should all fall under one consistent parameter category.

In this white-balance-style function, Auto, WhiteSpot and TemperatureDelta are marked with FunctionPropertyCategories.ToolBar. They are still ordinary parameters, though: their values are kept per current channel through GetCurrentChannelParameterValue. Elsewhere the same kind of property is tagged General, Specials, Configuration, ResultMode, RequiredParameter or ViewOnly. The category set is being consolidated, so plain tunable values should all use Parameter. Some inputs and outputs move to the more specific input and output categories instead. For these three properties the right choice is clearly Parameter. None of them is an image input or output, and ToolBar only says where the property is placed in the UI, not what role it plays.

I change only the attribute argument and leave the getters and setters alone. Any code that lists properties by category, for example GetPropertiesAndAttributesOrdered, probably needs a look so that it still finds these properties. A test should check that all three properties report the Parameter category. It should also check that the per-channel values still round-trip unchanged.